On the death screen, pressing the east (back) button on a pad the Input System recognises, such as an Xbox pad, confirms the selection as if it were the south button. Only the south button should confirm on such pads. The legacy fallback should still work for pads the Input System doesn't report.

Today the confirm check in DeathScreenController reads gamepad.buttonSouth.wasPressedThisFrame. Whenever that is false, it also reads legacy JoystickButton1 and Joystick1Button1. On pads the Input System does report, such as an Xbox pad, legacy button 1 maps to the east (back) button. So pressing back, with no south press that frame, confirms. The trigger for the fallback is wrong. "South not pressed" is nearly always true. The real question is whether the Input System sees a gamepad at all.

I'll make the legacy read happen only when gamepad is null. I'll also update the comment to say why button 1 is unsafe on reported pads. MainMenuController's submit check has the same !submitPressed pattern, so it needs the same fix. A test should install a reported Gamepad as Gamepad.current, tap JoystickButton1, and assert that EngineHost.HasQuit stays false. A following Return tap should still confirm, which keeps the keyboard path pinned.